The settings editor's code-behind uses names that no longer fit what they refer to. The helper that scrolls the page is named after a "shelf". In the profile info section, a card is held in a variable called "name" and its advanced grid in one called "id". Rename these so the code reads as what it does, with no change in behaviour.

ScrollShelfTo takes an offset and posts PageScroller.ScrollToVerticalOffset at Loaded priority, so it runs after the rebuilt page is laid out. Its summary comment already says it "scrolls the page", and it scrolls PageScroller, so "Shelf" is probably a leftover name. I'm renaming it ScrollPageTo. The other file has three callers of it, one each in the add-keybind click, the remove-key handler and the works-on handler. Each one passes UnderTheSticky(...) of a control, and all three need the new name or the build breaks.

In BuildProfileInfo, "name" holds the card returned by AddCard, and "id" holds the grid inside the advanced section. Both names could be mistaken for the profile's Name and Id fields that they edit, so card and idGrid say what they are. These are pure renames, so the dispatcher priority and the offsets stay the same. A quick search should confirm no other caller or reflection string uses the old method name. I don't think a new test is needed. Building the project and checking that adding or removing a keybind still scrolls to the same spot is enough.